Several test classes each carry their own private copy of the same scene-lookup helper, which finds an active object by name or by its "(Clone)" name. Some also carry the same PlayerPrefs "saved int or -1" helper. Host already has an identical lookup internally. The tests should use one shared version of each, so that the copies cannot drift apart.

MachineJobsTests defines a private static find(string) that walks EngineHost.scene_objects() and returns the first active object whose name matches, or matches with "(Clone)" appended. Otherwise it returns null. Host already has a find with a near-identical comment and the same loop, but it is private, and UiToolsTests keeps another duplicate. The simplest fix is to make Host.find public and point the tests at it. Moving the helper into a separate test utility class is the other option, but Host already owns it and is the driver the tests talk to anyway. In the same pass, the repeated saved(key) helper in UiToolsTests and MenuJobsTests becomes a public static on GameRun, next to the PlayerPrefs setup code.

I have to keep the semantics the tests rely on. The lookup must return null for an inactive or destroyed object, because the tests assert Null after the rotate button hides and after the prize message goes away. It must also match clone names, as with Message_PRIZE_COLLECTED. The loop bodies look identical, so the behaviour should not change. UiToolsTests' named helper, which also returns inactive objects, is a different lookup and stays. The existing assertions, such as the 90° camera rotation, the button's scale above 1.1 and the prize message's parent, cover the switch. No new test is needed.